Looking up a single commission log by site currently fails. The generated SQL ends in a bare "where" with no condition, so the query cannot run. The lookup should return the first commission log belonging to the given site.

This method builds a "select top 1 ... from {prefix}CommissionLogs{suffix}" query, where the table suffix comes from GeneralRoute.GetTableNumBySiteId(siteId). It then appends " where " with nothing after it and passes an empty SqlParameter array. That is malformed SQL, so the call probably throws, or the surrounding try swallows the error and hands back an empty CommissionLogsModel. The siteId is already in scope and SiteId is a column of the table, so the natural filter is SiteId.

I'll complete the clause as "where SiteId=@SiteId" with one Int parameter of size 4, set from siteId. I'm using a parameter rather than formatting the value into the string, to match the parameter array this code already builds. The table suffix already depends on siteId, but one routed table may hold several sites, so the explicit filter is still needed. A test should look up a site that has logs and get one of that site's rows. It should also look up a site with no logs and get no row and no error.